The config tool's main window opens with a view model whose two halves disagree. There are two constructors and two sets of Network and Ssl objects, so what the pages edit may not be what Save writes. A load failure can also escape the constructor. Users need edits that save reliably and load errors reported on screen rather than thrown.

MainViewModel is a partial class, and each half builds itself differently. One constructor creates Network, Ssl and a StatusViewModel that shares Ssl. It then loads through `_configService.Load` and LoadNetworkSettings/LoadSslSettings, and catches failures into SaveErrorMessage. The other constructor takes injected NetworkViewModel and SslViewModel, keeps them in private fields, and calls LoadConfig with nothing around it. LoadConfig, ValidateConfig and BuildConfig then work on those injected copies. MainWindow hands `viewModel.Network` and `viewModel.Ssl` to the pages, so edits and saves can land on different objects.

I keep the catching constructor and delete the other one along with its fields. LoadConfig, ValidateConfig and BuildConfig will use the Network and Ssl properties, and the try block calls LoadConfig. Status will take the service manager, the config service and this view model so it can report through IsBusy/BusyMessage. I also drop `[RelayCommand]` from SaveAsync, since the other half probably already exposes a save command and a second generated SaveCommand would clash. LoadSslSettings and the new certificate properties on SslViewModel still need a look. Tests should pin the save/load round trip: the blank domain row is dropped, a non-numeric cache timeout comes back as "60", and turning HTTPS off removes the HTTPS endpoint.